While copying samples in libmp4v2, the progress bar is assigned a value on every sample iteration, even when the displayed value has not changed. Each assignment repaints the bar, wasting time and causing flicker on long files. Updates should happen only when the value actually moves.

Inside the per-sample loop, I compute incrementValue from MinimumProgress plus a share of 100 × ProgressFactor scaled by i over numSamples. I cap it at 100 and assign it to MyProgressBar.Value, then call Application.DoEvents. Files usually have far more samples than the bar has steps, so most iterations assign the value it already holds. Each set repaints the bar, so the work is repeated thousands of times for nothing.

The simplest fix is to compare the current Value with the capped value and assign only when they differ. Keeping Math.Min in both places preserves the existing cap, which guards against a crash when MinimumProgress plus the full share goes past 100. I leave DoEvents as it is so the UI stays responsive. A test should confirm that the final value still reaches the capped target and never exceeds 100, and that the number of assignments is roughly the number of distinct percentage steps.